The SMTP web dashboard's traffic charts, both megabytes and message counts, bucket the hourly data wrongly. Each bucket sums 25 entries instead of 24. Any leftover hours at the end are silently dropped. The charts should show correct 24-entry totals and include the final partial bucket, so the dashboard reports all traffic.

Both stat builders walk listMessageCount from newest to oldest. They accumulate either Second (bytes, later converted to megabytes with Math.Ceiling) or First (message count), and flush a bucket when `++cnt>24`. Because cnt starts at zero, that condition first holds on the 25th entry, so every bucket spans 25 hours. Whatever remains after the last flush is discarded when the loop ends, so the oldest hours never appear. I'll change the test to `==24` so each bucket holds exactly 24 entries. After the loop, I'll emit the partial bucket when cnt is above zero. An empty list then still yields no entries. That partial bucket becomes the oldest point after stat.Reverse(), which keeps the ordering unchanged.

Both methods need the same fix so the two charts stay aligned. A test should feed 48 entries and expect two buckets, then feed 50 and expect three, the last holding two entries' worth, for both the megabyte and count series.